Tests that run code in a separate app domain under Mono 6.8 can crash the whole test process. The helper unloads the domain when the body returns, but socket callbacks may still be dispatching there. Tests also need a domain they can keep and call into more than once, for example to start a regulator and later stop it.

Right now RunIsolated builds an AppDomainSetup from the given config file and creates a domain. It passes the input through SetData, runs the body with DoCallBack and reads back "result". Then a finally block calls AppDomain.Unload. Under Mono 6.8 that unload can abort the process when the domain's own socket callbacks are still being dispatched. Code that uses sockets, such as the SQL client, probably leaves such callbacks behind. Unloading in a different spot would not fix this, because the callbacks' timing is not under our control. So I stop unloading and let the domain stay loaded for the rest of the run. The cost is some memory, which is acceptable in a test process.

I'm also splitting domain creation out into a public Domain(configFile) helper. The regulator tests need it: they write their own config with a separate event log and RecycleInHour value, create a domain from that, and then call DoCallBack on it several times (start, tick, stop). RunIsolated keeps its signature and becomes a thin wrapper over Domain. A test should confirm that repeated isolated runs, including socket-using ones, finish without the process aborting.